The GridEX internals use meaningless member names such as `agg`, `agq` and `bbf` for the shown-rows cache, the page-rows cache and the web-resource URL helper. This makes the paging and image code hard to follow and maintain. Give these members descriptive names without changing behaviour.

This file resets state by clearing and nulling two row caches, `agg` and `agq`. It also builds the record-alignment image URL through `bbf` when the image is the default "jsAlignment.gif". From the rest of the control it is clear what these are. `agg` is the cached array of shown rows, which the row-lookup-by-position code scans. `agq` is the cache of data rows in the current page, filled lazily by the page-rows getter. `bbf` wraps `Page.ClientScript.GetWebResourceUrl`. I rename them `shownRows`, `rowsInPage` and `GetWebResourceUrl`. I only rename and leave the clearing logic alone, because the aim is readability, not a change in behaviour.

Every call site in the partial class files has to move together, or the build breaks. That includes the sort and preview-row image getters, the header selector, paging, and the spot that nulls `agg` after reindexing. I rename related helpers such as `azl`, `azp`, `baq` and `bbq` at the same time. Tests should confirm that paging, GetRow and the default image URLs come out unchanged.